The SEPA credit transfer (SCT, SCTv4) and direct debit (SDD) document types are still referenced from the SuiteEntreprise namespace, even though the SEPA types are meant to live in TurboDLL. The Transmission module should use the TurboDLL versions of these document types, like the rest of the code.

In Transmission, the local declarations ObjectCT, ObjectCTv4 and ObjectDD are still typed as SuiteEntreprise.SCT.Document, SuiteEntreprise.SCTv4.Document and SuiteEntreprise.SDD.Document. Right next to them, ObjectSEPAMAIL is already TurboDLL.SEPAMAIL.SEPAMAIL_Fichier. The deserialisers in CreditTransfert and DebitDirect, and the Imports in Details, Transmission and other modules, now point at TurboDLL.SCTv4 and TurboDLL.SDD. DeserialiserXMLCreditTransferSCTv4 returns TurboDLL.SCTv4.Document, so assigning its result to a variable typed with the SuiteEntreprise class would no longer fit. That mismatch is why these three declarations have to follow.

I'm fully qualifying the three types to match the ObjectSEPAMAIL line, rather than leaning on Imports, because SCT, SCTv4 and SDD each define a Document and an unqualified name would be ambiguous. I still need to check that TurboDLL actually provides an SCT namespace. I also need to search for any remaining SuiteEntreprise.SCT references, including those in strTypeObjet branches. A test should deserialise sample SCT, SCTv4 and SDD files and run them through the transmission path.